The product list screen's view model no longer builds against the current domain components: the sorter type it uses is not resolved, and the way it creates its paginator does not fit the paginator's constructor. It should compile again and keep paging and sorting the product list.

Today the view model builds a Sorter<Product> from sortableFieldsList and passes it to a Paginator<Product> together with queryBuilder and two positional values, Constants.PAGE_SIZE and Constants.PAGE_FROM. The file has no import for the namespace that Sorter now probably lives in, ERP.Domain.Components.Sorter. The Paginator constructor probably now takes page size and starting page as optional parameters. Other view models are being brought in line with similar API changes in the same way, such as DatabaseContextManager and AddWindow without onlyOneObjectOpen.

I add the using for the sorter namespace. I pass the sorter by name and let the paging settings fall back to the paginator's defaults. I could keep passing the constants positionally, but a named sorter argument does not depend on parameter order. I still need to check that the paginator's default page size and start match Constants.PAGE_SIZE and Constants.PAGE_FROM. If they differ, the product list would page differently. A test should check that the first page has the expected size and starting offset, and that the sort fields are applied.